Several places copy a Transform or combatant into a local Component variable, or cast it, before reading gameObject or calling GetComponent. The aliases add noise and wrongly suggest a conversion is needed. The code should use the original variable directly, with behaviour unchanged.

In the combatant loop, each entry is cast to Component as comp, and comp fetches CombatStats, Inventory, CombatPlayerMover and CombatMobMover. The line just above already reads combatant.gameObject.activeSelf with no cast, which suggests the element type probably already exposes the Component members. I still need to confirm the loop's declared type and that GetComponent resolves on it. If it is an interface that only declares gameObject, dropping the cast will not compile. The same pattern appears in the mob, obstacle and party cleanup loops. Those iterate over Transform, which is already a Component, so the local Component copy there adds nothing.

I am removing the aliases and not keeping them under clearer names, because they carry no meaning. This is a pure cleanup. The inactive-combatant skip, the order of the lookups, and the isPlayer and isMob checks stay as they are. The SetActive(false) before Destroy also stays. It matters because Destroy only takes effect at the end of the frame. A test should pin down that a combatant deactivated earlier in the same frame is still skipped. It should also confirm that players and mobs are still told apart by their mover components.